The trade list screen no longer builds against the updated domain layer. Market search now returns the domain's search result model rather than the old result type. The category model reports child categories through a differently named flag. The screen's references to `Command` have probably become ambiguous as well. The screen should build again and behave exactly as it does now. Searching should fill the results list, with a blank term or a failed query giving an empty list, and tapping a category should drill one level deeper or open its markets.

Today `OnSearch` clears `ShowSearchError` for every term. A blank term returns an empty list without querying. Otherwise it awaits `searchQuery.Get`, and if that throws it sets the error flag and returns an empty list. `Results_OnNext` then refills `SearchResults` through `CreateSearchResult` and sets `SearchResultsHasItems` from `results.Count`. Category selection checks `category.HasSubcategories` to choose between pushing another `CategoryListViewModel` and opening the category's markets. The domain side has moved on. The category entity exposes `HasChildren`, and it now also has a `Subcategories` list that is null where the provider has none. The search query returns `MarketSearchResultModel` items, apparently no longer as a `List`.

I'll retype `OnSearch`, `Results_OnNext` and `CreateSearchResult` to `MarketSearchResultModel`. I'll materialise the query result with `ToList()` rather than loosening these signatures to an enumerable. `Results_OnNext` relies on `Count`, and a single concrete list avoids enumerating the source twice when it both fills the collection and sets the has-items flag. The field mapping in `CreateSearchResult` still needs checking against the new model's property names. For drilling, I'll test `HasChildren`, not whether `Subcategories` is null or empty, because the flag is what the provider sets and the list can be absent. Finally I'll alias `Command` to `Xamarin.Forms.Command`, since another `Command` is probably in scope now; the markets list view model takes the same approach.

Tests should pin down four cases. A blank or whitespace term yields an empty list with no error. A throwing query yields an empty list with the error flag set. Results populate `SearchResults` and the has-items flag. A category with `HasChildren` true navigates to another category list, and one with it false opens the markets.